The data maintenance window (Frm数据维护) cannot be constructed when its form resources are missing. With no images in the image list, naming the keys of its three images fails, so the window never opens. It should open anyway, just without those images.

Today the designer-generated initialization loads the image list's stream from the resources. It then calls SetKeyName at indexes 0, 1 and 2 unconditionally. When the resources are lost, the stream brings no images, so SetKeyName at index 0 probably throws. That aborts InitializeComponent, and the window fails before it is shown. The tests that open this window from the 基本设置 band depend on it coming up.

I want the key naming to run only when the list holds exactly the three images it expects. I will check Images.Count == 3 rather than wrapping the calls in a try/catch, because a catch would also hide unrelated faults. I will not name the images one by one against the count either, since a partial set isn't a case these keys are meant for. If the resources are present, behaviour stays the same. If they are absent, the list is simply empty. Other places that look up these keys may still need a look for whether they cope with an empty list. A test should pin down that the window opens from the band item and closes cleanly.